The graph-drawing routines leak GDI objects. Several pens, a brush, fonts and string formats are never released, and when drawing throws, the silent catch skips even the few releases that do exist. The graphs are probably redrawn often, so the handles can pile up until drawing fails or the app becomes unstable. Every drawing resource should be released on each call, whether drawing succeeds or fails.

In the first drawing method, the end of the try block disposes only grayPen and picGraphics. blueDotPen, redPen, yellowLinePen, greenDotPen, cyanLinePen, cyanBrush, bigFont, smallFont, sf and sfvert are never disposed. DrawMainGraph is similar: it disposes greenPen and picGraphics but never redPen. Both methods end in an empty catch, so any exception skips the cleanup entirely.

I'll move the pen, brush, font and Graphics cleanup into a finally block so it runs on both paths, and keep the empty catch so callers see the same behaviour. sf and sfvert are disposed at the end of the try, after their last use, so an exception partway through would still skip them. In DrawMainGraph, picGraphics is declared without a value. I'll initialise it to null and guard its disposal, because the finally block would otherwise fail to compile, and an exception before it is assigned would leave it null when Dispose is called. For the first method, I need to check that every object disposed in the finally block is assigned before the try. A test should call each method many times, including a run that forces an exception, and confirm the process's GDI object count stays flat.